The party server's message definitions have been updated, and the client's party module no longer matches them. The enum members it relies on for message types, connection request and error codes, arena lobby states and pregame states have new names. The game type in the set-game-type message is now its own enum and no longer the client's GameMode. Until the module is brought in line, it will not build against the new definitions, and party create/join, heartbeats, outfit and state updates, chat, and the arena lobby flow cannot talk to the server. The behaviour players see should stay the same.

The party module builds and reads PartyServerMessage objects throughout, and the values it uses come from the old message definitions. It sends CONNECT-style requests with MessageType.ConnectionRequest and ConnectionRequest.PartyRequestType.Create or Join, depending on whether _target.partyId is empty. Keep-alives go out as MessageType.KeepAlive, and outfit, state, lobby, arena and chat messages use names like OutfitUpdate, PlayerStateUpdate and ChatMessage. On the receiving side it branches on ConnectionErrorCode.PartyFull and PartyIdInvalid, on ArenaLobbyState.Ready and Cancel, and on PregameState.FindingMatchStarted. The shared definitions now name these members differently, so every one of these references is stale.

Most of the work is a name-for-name substitution. Some mappings need a moment's thought. PartyIdInvalid becomes PARTY_NOT_FOUND. The dialogue text already says "Party Disbanded", so showing it for a party that cannot be found still fits. For ArenaLobbyState, Enter becomes PLAYER_IN_LOBBY, Ready becomes PLAYER_READY and Cancel becomes PLAYER_CANCELLED. The pregame state the leader sends when the arena search starts is now FIND_GAME. The receive branch that resets the arena lobby and clears _hostCalledForArenaVote has to test for that same member, so send and receive stay paired. Elsewhere FIND_GAME also covers states the other scenes called FindingGame and Loading, and SEARCHING becomes FIND_SERVER. I need to keep that in mind so I don't assume FIND_GAME only ever means the arena.

The one change that isn't just a rename is the game type. SetGameType.gameType used to be typed as GameMode, so the module assigned and read it directly. It is now a separate SetGameType.GameType enum. One option is a switch-based mapping between the two enums. Another is changing SetGameMode and MulticastNewGameModeState to take the protocol enum. The second would spread the wire type into the rest of the client, which is built around GameMode. A switch is more robust but adds a table to maintain. I'll cast in both directions, (SetGameType.GameType) mode when sending and (GameMode) when receiving. That keeps the rest of the module untouched. It only works if the two enums have the same underlying numeric values for every mode. Before relying on it I still need to check the GameMode declaration against the protocol enum, including whether GameMode has any values the protocol doesn't, since those would travel as unnamed integers.

Some of the surrounding code is left as is. The missing null check on _party.GetPlayer in the PLAYER_READY branch is outside the scope of a rename, and I'm not changing handler order or dialogue text. The connection-error handling still calls LeaveParty before showing the dialogue, and only the enum names change.

Other code changes along with this. The finding-game scene, the main menu and the pregame scene all compare against party-server MessageType, PregameState and PlayerState members and need the same renames. The main menu's check for players not ready now collapses several old states into PlayerState.IN_GAME, and InShop becomes IN_STORE. The game server's ConnectionRequest.PartyRequest type also gets CREATE in place of REQUEST. Since the names in ConnectionRequest now clash, one scene needs an alias to make clear which ConnectionRequest it means. I'll search the whole project for any remaining old member names.

For tests, I want to pin the wire behaviour, not just check that it compiles. Each outgoing message should carry the expected MessageType. A create request should have an empty partyId and CREATE, and a join request should have JOIN plus the id. Every GameMode should survive a round trip through SetGameType.GameType unchanged. PARTY_FULL and PARTY_NOT_FOUND should each lead to leaving the party with the right dialogue. A received FIND_GAME should reset the arena lobby state.